When a monitor's process ends, the agent keeps it registered under Mono, because its callback channel still reports Opened. Later calls to it fail, and a failing Ping escapes the timer callback. Such monitors should be dropped so that the remaining monitors keep getting notifications.

Today the pinging timer drops monitors whose channel is not Opened and pings the rest, but nothing catches an exception from Ping, so it escapes the callback. OnAgentStatusChanged logs and swallows every exception from a monitor callback and leaves the monitor in the list. Under Mono a dead monitor's channel still looks Opened, so checking state never removes it. Only a failing call shows that it is gone. I'll put one static predicate in MonitorList, named Gone, that classifies the exception. It covers CommunicationException other than FaultException, plus ObjectDisposedException, TimeoutException and IOException. A FaultException is an error the live monitor raised on purpose, so it must not cause removal.

Both call sites then catch when Gone is true, remove the monitor, log at Info level and continue. In OnAgentStatusChanged any other exception is still logged and swallowed, while in the timer callback it still escapes. The doc comments change to match. The test aborts one of two connected monitors, enqueues a request and checks that MonitorsCount drops to 1. It then enqueues again to check that the survivor is still notified.